The command glyphs across the application are inconsistent. The same action shows a different icon depending on where it appears. Sorting, marking, duplicating and removing each look different in the material database panel, the asset catalog and the design discretization view. Some choices are simply wrong, such as a house icon for the Materials menu. The glyphs should follow one shared, action-oriented vocabulary so that a given operation always looks the same wherever it appears. The materials management panel needs its menu toggle and all its commands brought into line.

Today the materials panel builds its commands with icons picked one by one. The menu toggle, bound to F9 with Requirements of 32ul, uses GlyphType.House. NavigateUp uses Return, and the sort commands use SortAZ and SortZA. Marking uses FilesCheck and FilesRemove. Creating, grouping, cloning, moving and removing use FileAdd, Folder, FilesClone, FilesMove and FileRemove. Save, SaveAs, Open and Restore use Save, SaveAs, Open and Recycle. Each icon made sense on its own, but nothing ties them to the icons other views use for the same operation. The catalog view sorts with SortAscending and the design view marks with AppMenu, for example.

The cause is that glyphs have been chosen per view, by how the picture looks, and not by what the command does. The fix is to move every command onto a shared semantic set, grouped by the kind of action. Item operations become ItemSortAscending, ItemSortDescending, ItemMarkAll, ItemMarkNone, ItemCreate, ItemGroup, ItemDuplicate, ItemMove, ItemRemove and ItemUpdate. Project-level persistence becomes ProjectSave and ProjectSaveAsCopy. Loading becomes AssetLoad, and the panel identity becomes AnalysisDataMaterialArchive. The other views take the same names for the matching actions, so the icon depends on what the command does, not where it lives.

I considered remapping only the clearly wrong ones, such as the house. That would leave the per-view drift in place and the next view would diverge again. I also considered pointing the old enum names at new images. That hides intent: SortAZ says what it looks like, while ItemSortAscending says what it is for. A full switch in every command view at once is easier to review and keeps one vocabulary.

Some mappings need judgment. Restore resets the database to factory defaults, and I am giving it ItemUpdate, the same glyph the design view uses for Replace. That is a deliberate reuse, not a perfect fit. Clone maps to ItemDuplicate to match the design view's Duplicate, even though the caption stays "Clone". SaveAs really saves a copy, so ProjectSaveAsCopy fits its description. NavigateUp becomes NavigateBack here, while the asset catalog's NavigateUp uses ItemStepOut. I should check whether those two should be aligned, or whether the difference between moving up the hierarchy and stepping out of a catalog is meant. Captions, descriptions, hotkeys, actions and the Enabled = false defaults on Clone, Move and Remove stay as they are.

The enum itself has to gain all these new members before any of this compiles. The underlying icon assets or font mappings probably need updating alongside it. The old members may still be used elsewhere, so I should search before removing any. The asset catalog extension, the design discretization view and the feeding-zone view move in step. There are probably more command views to convert so that no old-style glyph is left anywhere.

A test should go beyond checking that each command's Glyph equals an expected value. It should assert consistency: for a given semantic action, every view exposes the same glyph. MarkAll and SortAscending across the materials, catalog and design views, and Create and Remove across materials and feeding zones, should all resolve identically. A check that every GlyphType member used by a command has a rendered asset would catch missing mappings for the new names.